The Excel interface declarations such as Characters, Font, Comment, Border, Borders and Name now live in this project. They are still marked as embedded type-equivalent types, so other code that references them may fail to use them as ordinary shared interfaces. They should behave as regular declarations of this project.

Characters is declared with ComImport, an IDispatch interface type, Excel's GUID and TypeIdentifier. Only Font is declared on it, at DispId 0x92. TypeIdentifier tells the compiler and runtime to treat the type as a locally embedded interop type that is matched by GUID. That fits a copy the compiler embeds into each consumer. It fits poorly a public interface that now lives in one assembly and is probably consumed from others. Embedded interop types are generally not meant to cross assembly boundaries, so consumers would likely hit type-equivalence errors.

I am dropping TypeIdentifier and keeping ComImport, the GUID and the IDispatch interface type, so late-bound calls still go by DispId. I am also adding a short header comment saying the interface moved here from part 003. Font, Comment, Border, Borders and Name need the same treatment, along with the other related files. The Borders summary still calls itself an embedded type-equivalent declaration and needs a look. A test should check that a consumer compiles against these interfaces, and that calling Characters.Font on a live object still dispatches.